The product-declaration parser and its sibling parsers in CoreEngine are hard to read and maintain. The shared token and parsing helpers they call have short, meaningless names, and so does the message property on Diagnostic. A reader cannot tell which call only peeks at a token, which consumes one, which quietly accepts an optional punctuation mark, or which reads an initializer. I want these helpers, and the diagnostic message member, to have names that say what they do, in every file that uses them. Parsing results, diagnostics and thrown errors must stay exactly the same.

In dgx, the product declaration parser, the control flow is easy to follow, but the helper names are not. It reads the product name with dec, peeks at the next token with dds, and uses deb as a quiet "consume this punctuation if present" test for "{", "}", "exclude", ":", "=" and ";". It reads a raw token with ddz, asks dde whether an identifier is a misspelled scalar type, builds that diagnostic with ddf, and reads an initializer up to ';' or '}' with deh. When recovery is off, the DS2-E001 exception takes its text from diag.cmk. Working out what any of this does means opening each helper. The same names show up in the observe, variable, API and system parsers, which all live in the partial CoreEngine class.

The cure is to give these shared helpers names that describe what they do: tryPeekToken, tryExpectQuiet, parseName, readToken, tryCanonicalScalarType, scalarTypeDiagnostic and parseUntilSemicolonOrBrace. Related helpers used elsewhere get the same treatment, dei becoming parseRawExpression and ddi becoming recordAddressOrigin. The Diagnostic message property becomes Message. I rename the definitions and every call site together. I do not add wrapper functions with the new names over the old ones, because that would leave two names for each helper and keep the opaque ones alive. Every call keeps its argument list and its position in the code, so evaluation order and side effects on pos stay the same. That matters most in the misspelled-type path: the token is read before toks[pos.contents] is used to build the qualified name, and the scalarTypeDiagnostic call leaves that order in place.

I am leaving the parser entry points themselves as they are for now. dgx, dgt, dgw, dgr, dhb and dhu are larger, and naming them well deserves its own pass. Mixing those renames into this change would make it harder to review as purely mechanical.

Because CoreEngine is partial, some call sites go through CoreEngine.X and some go through the bare name. A missed caller simply fails to compile, so the compiler will catch every omitted call site. Before settling on the new names I still need to check that none of them clashes with an existing member of CoreEngine or of the enclosing namespace. I also need to check that renaming the Diagnostic member reaches every consumer, including anything that serializes diagnostics by property name, since that could change output. Comments that mention the old names, such as the note in the observe parser saying deb has already advanced pos past 'at', should be updated in the same sweep so they don't point at names that no longer exist.

Some edge behaviour must survive untouched. The unclosed-brace loop must still stop at the end of input. The missing-';' report must still come from a peek that consumes nothing. The ': type' suffix must still be read only when no leading type was found. The initializer span must still be recorded under the same conditions. All of this depends on which helper is called and with what arguments, and none of that changes.

For tests, the existing parser suites should pass without edits. Beyond that, I want cases that pin down the exact output: a product with a misspelled scalar type under both recoverOnError settings, checking the diagnostic and the DS2-E001 exception message; a field missing its ';'; an unclosed product block; and an initializer whose span is recorded. Their diagnostics, spans and declarations should compare equal before and after the rename.